The cut update page accepts requests for any cut id, whether or not the caller is logged in or owns that cut. Moving a cut also shifts the vertical order of every cut id sent along with it. Updates should only touch the current user's own cuts.

Right now the update handler reads the login cookie and calls buser.GetLogin(), but it never uses the result before it dispatches on type. So a move (type 5) or any other operation runs against whatever id arrives. Inside UpMove, after UpdateMove, UpdateIds(ids1, -1) and UpdateIds(ids2, 1) run an update on VerticalCut for every Id in the list with no owner filter. A single request can therefore reorder cuts that belong to other people.

I'll load the target cut with bcut.SeachByID(id) once, right after GetLogin. I'll return early if there is no user, if the cut doesn't exist, or if mine.Uid differs from usr.UserID. Because this check sits before the type branches, it covers every operation and not only moves.

The id lists bLastID and lLastID can still mix in foreign ids. I could filter them in page code by looking each one up, but that costs a query per id. Adding a uid parameter to UpdateIds and putting "Uid=@p1" in its WHERE clause is cheaper, and it keeps the rule in one place. UpMove will pass the owner of the moved cut.

Any other callers of UpdateIds need a look so they can supply a uid. A test should show two things. First, a request naming someone else's cut changes nothing. Second, a move whose id lists include other users' cuts only shifts the caller's own cuts.